The class for timer/counter 1 is called `TimerClock`. That name does not say which of the chip's timers it models, and it reads like the generic clock plumbing around it. Give it a name that marks it as timer 1, so the code is easier to read alongside the other timers' classes.

Right now `TimerClock` is the 16-bit timer/counter 1. It derives from `ClockedAVRDevice` and runs from the I/O clock, from PD4 edges, or from TimerTick calls. Its plain name sits next to things like `T0Clock` and `ClockSource`, so a reader cannot tell from the name which timer it is. I am renaming the class and its constructor to `TimerClock1`, which matches the one-per-timer naming. I am not folding the timer number into a field or a shared base, because that would change behaviour rather than just fix the label.

Behaviour stays as it is: the constructor still takes the DeviceManager, RegisterFile, ClockSource and pins, and the class body is untouched. I still need to update every place that refers to `TimerClock` in other files, probably the device registration in DeviceManager or the clock setup, plus any casts. Beyond that, a clean build and the existing timer tests are enough to confirm nothing is left pointing at the old name.